The 2D vector type in the Geometry namespace is called Vector22. The name is confusing: it looks like a typo or a 2×2 type, and it does not match the usual convention for a two-component vector. Every public interface that takes or returns a position, camera offset or transform argument exposes it, so callers keep meeting the odd name. I want the type called Vector2 everywhere it appears, with no change in behaviour. Code that also uses DirectX must still build without ambiguity.

In this file, several interface members in Core take or return Geometry.Vector22: the channel's Position property, Mix and Load with a camera argument, IEffectPass.Apply, and EndScene's camera position. ITransform in the Geometry namespace uses it for Move, Scale, Offset and Transform. The fix is a rename of the type to Vector2, so every one of these signatures changes with it. The declaration of the type, which is probably elsewhere in Geometry, and every implementer and caller must change at the same time. I could keep Vector22 and add an alias, but that would leave the confusing name as the real one. A clean rename is better.

The main hazard is a name clash. Microsoft.DirectX also defines Vector2. Any file that imports both Geometry and Microsoft.DirectX would get an ambiguous reference once the rename lands. In those files I add a using alias that maps Vector2 to Geometry.Vector2, for example the matrix-backed transform and QuadRenderer. Where the DirectX namespace import is no longer needed, I drop it instead, as in the file that holds EndScene. Inside the transform's Transform method, the DirectX vector is already written out as Microsoft.DirectX.Vector2, so that call keeps working unchanged. In this interfaces file the parameters are fully qualified or inside Geometry itself, so no alias is needed here.

The grid tile code, the particle emitter and the effect Position and Offset properties only switch type names. Their arithmetic should stay the same. For testing, the key check is that the whole solution compiles with no ambiguous-reference errors. Behaviour checks would pin that ITransform.Transform still maps points as before, and that the tile offset and extent calculations give the same results.